The compress and decompress helpers in the serialization code cast the memory stream to Stream before handing it to GZipStream. A MemoryStream already is a Stream, so the cast adds nothing. It only hides the real type and clutters code that people read often. The wanted result is cleaner construction with exactly the same behaviour.

Both helpers build a GZipStream around a local MemoryStream. Compression passes leaveOpen as true. Decompression wraps a stream that has been filled with all of gzBuffer except the first 4 bytes and then rewound to position 0. In both places the constructor gets (Stream)memoryStream. MemoryStream derives from Stream, so the conversion is an implicit upcast and the same constructor overload is picked either way. The cast probably just reads as noise, or makes a reader wonder whether some other overload matters.

I am only dropping the cast at both call sites. I am not touching the compression mode, the leaveOpen argument, the Close that flushes, or the read loop that repeats until the buffer is full, so the output bytes and the length prefix handling stay exactly as they are. A round-trip test is still worth having. It should compress a payload, including an empty one and one larger than a single read, decompress it, and check that the bytes come back identical.